The loader in MatrixBuilder that reads interaction matrix lines gives the last two fields the vague names "flag" and "trig". Those fields actually hold an interaction's priority and its trigger distance. The names should say that, so readers stop misreading the file format and the code that builds each Assignation.

Today each line is split on ';'. Only lines with exactly six fields are used. Field 0 is ignored, and the fields after it give the interaction class and the two type names. Field 4 is parsed with Int32.Parse into a local called flag, and field 5 with Double.Parse into trig. Both are then passed to the Assignation constructor. The comment describing the line format repeats the same vague words. Judging by how Assignation probably uses them, these values are a priority and a distance. Calling them "flag" and "trig" suggests a boolean switch and some kind of trigger event.

I'll rename the two locals to priority and distance and update the format comment to match. This is a pure rename. The parsing, the six-field check and the order of constructor arguments all stay the same. Nothing else in this file needs to change. Assignation's own parameter names may still say flag or trig and should get a look. Because behaviour doesn't change, existing tests are enough. A parse test could still confirm that field 4 lands as the priority and field 5 as the distance.